The image-editing page should keep building and keep showing the shared order-info title bar. Right now the bare NavigationPage name in that page probably resolves ambiguously, or to the wrong type, alongside other project changes. The page needs to state plainly which navigation page it means.

In its constructor the edit image page resolves EditImageViewModel, turns on the iOS safe area, and calls NavigationPage.SetTitleView with a Helpers.TitleViewOrderInfo. NavigationPage is written unqualified, and the file imports NortaTro.Controls as well as Xamarin.Forms. My guess is that a type named NavigationPage is, or is becoming, visible through one of the project namespaces. If so, the compiler either reports an ambiguity or binds to the wrong type. I still need to check where that clash actually comes from. As far as I can tell, nothing else in this file uses NortaTro.Controls, so I am dropping that import.

Dropping the import may not be enough, because the page's own namespace, NortaTro.Views, or a parent namespace could still expose a clashing name. So I am fully qualifying the call as Xamarin.Forms.NavigationPage.SetTitleView. That pins it to the attached property on the framework type whatever else is in scope, and it is clearer than an alias. The arguments to TitleViewOrderInfo do not change, so the title view should look the same. Other pages that call NavigationPage unqualified may need the same fix, and that needs a look. A build plus a check that the title bar still appears on this page covers it.